When the respondent grid is sorted or filtered, deleting selected respondents removes the wrong rows. The rows deleted should always be the ones the user selected, whatever order the grid shows them in, so that respondent data is not silently lost or corrupted.

Right now the selection handler takes each selected record from the SelectedItemHolder and stores its Record.Index in SelectedRespondents. DeleteRespondents then uses those values as indices into RespondentData. Record.Index is the record's position in the grid, so it matches the collection only while the grid shows rows in collection order. Once the user sorts or filters, the indices point at other respondents and those get deleted instead.

I want the position of each row's underlying data item, not its display position. DataRecord.DataItemIndex gives that, so I'll filter the selection to DataRecord with OfType and project DataItemIndex. That also drops non-data records such as group-by rows, which carry no item in RespondentData and should not count as respondents. DeleteRespondents itself can stay as it is, though it probably should be checked for index order when it removes several items. A test should sort the grid, select rows, delete, and confirm that exactly the selected respondents are gone.